Charts with axis values below 1 get badly rounded "nice" numbers, so tick spacing and bounds look wrong. Separately, a tick-generation path can fail with an out-of-range or invalid array size when the step value exceeds the base or is not positive. Both should produce sensible ticks without exceptions.

The nice-number routine takes the absolute value, computes its Log10, and truncates that with AxisMath.TowardZero to get the exponent. For values of 1 or more this equals the floor, but for fractions it rounds the negative logarithm up. For 0.05, for example, the exponent comes out as -1 and the mantissa as 0.5 instead of 5. So `num` falls to 1 or below for every fraction, and the choice of R collapses to 1. Using Math.Floor keeps the mantissa normalised for every positive value, and I expect no change for values of 1 or more.

In the tick-array builder, `cnt` and the `rr` array are computed from `stepValue` before it is clamped to `powbase` and checked for being positive. A large step makes the array too small for the loop that fills it. A zero step divides by zero before the null return is reached. Moving the clamp and the guard ahead of the size calculation fixes both cases. Tests should cover fractional inputs such as 0.05, a step larger than `powbase`, and a zero step returning null.